The editable constraint columns in the multiblend per-recipe materials detail grid (Min, Max, Lower/Upper limit, Root Min/Max, and the threshold, capacity and rounding-factor columns under integer optimization) are wired to the grid helper differently from the other constraint grids. Their write-back is registered as a click action, and their precision uses a differently named setting. Every constraint grid should use the same user-edit callback and precision setting, so that a committed edit reliably writes the value into the formula material constraint. Precision, read-only rules and restriction decorators must keep working as they do now.

Right now each editable constraint column in this base view model is registered through ctx.AddFieldNumeric with a clickAction lambda that calls SetFormulaMaterialConstraintValue with a string key such as "VisualMinimum" or "VisualStepValue", plus a decimals argument set to compositionDecimals. The name clickAction says the handler belongs to a cell click. What it actually does is push an edited value into the constraint. The other constraint grids use yet other names for the same job: onEditValueChanged in the external-constraints batch processing view model and cellValueChanged in the external ratio per-recipe view model. Those are all moving to one pair, isEditable: true with onGridCellUserEdited, and this file has to follow.

The cause is that the grid field helper has no single meaning for "the user changed this cell". There are several callback names, and some of them read like click or generic value-change events. That probably means the handler can fire at the wrong time, or not only after a user edit. It also means precision is set as decimals here and as numberOfDecimals elsewhere. I want every editable numeric column to say plainly that it reacts to a user edit of the grid cell, and to set precision the same way everywhere.

The fix is to rename the arguments on all nine columns: clickAction becomes onGridCellUserEdited and decimals becomes numberOfDecimals, with the lambdas unchanged. I am not wrapping SetFormulaMaterialConstraintValue or changing how keys are produced. The comment above the columns already warns that the keys must match the strings the derived class expects. Switching the literals to nameof could be done, but here TRow is generic, so a string literal is the more predictable choice and the least risky one. The sibling decorator file rewrites its comparisons as nameof(CompositionRow.MaterialConstraint.VisualMinimum) and similar. Those nameof calls still produce the same short names, so the keys and the decorator field names stay aligned.

Some things must stay as they are. The root min/max columns keep isEditable: _rootMinMaxEditable rather than true, and they are still only added when _showRootMinMaxColumns is set. The threshold, capacity and rounding-factor columns stay inside the Permissions.HasFeature(BestmixFeature.IntegerOptimization) block. Each column keeps its WithDynamicIsReadonly predicate (IsMinimumReadonly, IsRootMaximumReadonly, IsStepValueReadonly and so on) and its WithDecorator call against restrictionsDecoratedFields. A row marked read-only must still refuse edits even though the column as a whole is editable.

Beyond this file, every other caller of AddFieldNumeric and AddFieldNumericInt that still passes clickAction, onEditValueChanged, cellValueChanged or decimals needs the same treatment. Any caller that passes the edit callback without isEditable should get isEditable: true explicitly, as the batch-processing and external-ratio view models now do. The helper's own signature probably changes with this, and the derived classes of this base type still need a look to confirm their SetFormulaMaterialConstraintValue handling matches the keys.

A test should edit each constraint column and check that SetFormulaMaterialConstraintValue is called once with the expected key and value. Clicking a cell without committing a change should not trigger a write. Cells whose row reports the column as read-only should not accept an edit, and root min/max columns should stay non-editable when _rootMinMaxEditable is false. Displayed values should still round to compositionDecimals. With integer optimization on, the three extra columns should appear and write back in the same way.